The frameless-window settings file is not applied. The loader reads the file, but the names it lists are never collected with their insets, so no program gets its frameless treatment. Each program named in the settings, with a value that enables it, should be kept with its insets.

EntryCollector is an F#-style function object. It holds the dictionary that SettingsLoader fills, keyed by program name and holding FramelessWindow.Insets. Right now it has only a constructor and no Invoke override, so nothing is done with the parsed JObject and the dictionary probably stays empty. I'll override Invoke to take the object, walk its properties, and pass each value to FramelessWindowSettings.parseEntry. That function already decides whether the value enables the program and what its insets are. Where it returns Some, I store the insets under the property name, and the method returns unit as null. I'm not adding a separate parser here because parseEntry already owns that rule.

Edge cases: entries that parse to None have to be skipped rather than stored. A repeated name overwrites the earlier value. Whether name lookups ignore case depends on how SettingsLoader builds the dictionary, and that still needs a check. A test should feed an object that has one enabled entry and one disabled or malformed entry, and assert that only the first lands in the dictionary with the right insets.